The editor rewarded-video stub in GameEditorLORVARELAds builds its own yes/no modal dialog with Watched/Skipped buttons. It duplicates the "Not enough coins" dialog almost line for line. We want one shared yes/no prompt so the two places cannot drift apart. Behaviour must stay exactly the same.

Today showRewarded wraps ModalDialog.run in Future<bool>.async. It passes a green "Watched" button that completes true, an orange "Skipped" button that completes false, and a dismiss action that also completes false. notEnoughCoinsDialog has the same shape, with only the text and button labels changed. That is the duplication. I am adding a static ask(text, yes, no, pool) on ModalDialog that returns a Future<bool>. It goes on ModalDialog rather than a helper in either caller because both callers already depend on ModalDialog and the dialog pool.

Here the call becomes ModalDialog.ask with the placement message, "Watched", "Skipped" and dialogFactory.pool, still wrapped in RewardedVideo and returned with .some(). The detail most likely to be lost is dismissal: it must still complete false, just as it does now. A test should pin down three outcomes: the yes button gives true, the no button gives false, and dismissing gives false. It should also check the button colours and that the prompt text still carries the placement.